The vehicle request validator rejects VeiculoAtivo and VeiculoExcluido when they are 0. An inactive or not-deleted vehicle therefore cannot be sent. Both flags should accept 0 as a legitimate value and still be required. Other request validators have the same problem with their flags.

Right now VeiculoAtivo and VeiculoExcluido are validated with NotEmpty, and the comment beside them says so outright: on these int flags NotEmpty treats 0 as empty, so only non-zero values pass. For a flag, 0 is a meaningful state, not a missing one. Any request describing an inactive or non-deleted vehicle fails with "deve ser informado". I want the rule to check presence only, so I'm switching both to NotNull and keeping the messages. The other numeric rules in this class, such as VeiculoCargaKilo and VeiculoCargaM3, stay on NotEmpty, because 0 there really does mean nothing was given.

The comment has to change too, to say these flags may be 0. The same fix is going into the Usuario, Contador, Condutor, Pessoa and Pagamento validators, and it also covers some Nfe tax fields.

If the flags are plain int, NotNull never fails, so the rule becomes effectively unconditional. That is acceptable here.

A test should show that 0 and 1 both validate for each flag, and that the other Veiculo rules still reject empty values.